Looking up an employee's requests with both a request code and a request type fails or builds a broken query. The type filter is added twice and the same parameter is created twice. Filtering by code, by type, or by both should each produce one correct query.

Right now the method builds `Condicion` from three independent checks. When `CodSolicitud` is nonzero, it adds the code filter. When both `CodSolicitud` and `CodSolicitudTipo` are nonzero, it adds the type filter. Then, whenever `CodSolicitudTipo` is nonzero, it adds the type filter again. With both values set, the SQL gets "And sl.CodSolicitudTipo = ..." twice, and `Motor.CrearParam` is called twice with the name "CodSolicitudTipo" on the same command. That probably causes a duplicate-parameter error, or at best a redundant clause.

The second and third checks should cover separate cases. I'll make the last one apply only when `CodSolicitud == 0`, so each combination with a nonzero type adds the type filter exactly once. Merging them into one unconditional type check would also work. Keeping the two guarded branches stays closest to the existing structure, and the code filter in the first check is left alone. A test should run all four combinations of zero and nonzero for code and type. It should confirm the query executes, the type parameter appears at most once, and the results stay ordered by `sl.CodSolicitud` ascending.